The local variable names in the user manager code are hard to read and sometimes misleading. A boolean called isOpen holds the value of the reader's IsClosed property. A ModuleController is named just m. The per-user roles table and its loop row are dt1 and row1. The role accumulators are strrols and strrolsname. A method-local provider configuration carries a leading underscore, as if it were a field. I want these locals given clear, consistent names that match the project's conventions, so the code is easier to maintain. Runtime behaviour must not change.

This is a readability pass on local names in a code-behind file for a user management module. The logic stays as it is. RefreshTablesNames reads the "data" provider configuration into a local called _providerConfiguration. Elsewhere an underscore prefix usually marks a field, so a method local named that way invites confusion. Dropping the underscore to get providerConfiguration keeps the meaning and removes the false hint.

The worst name is in ExecSQL. The code assigns objDataReader.IsClosed to a bool named isOpen, which says the opposite of what it holds. The try/catch only exists to check whether the reader can be used at all, but anyone reading isOpen would assume the inverse. Renaming it isClosed makes the name match the property it copies. Before I rename it, I need to check whether isOpen is read anywhere after the try block, so every use moves with it. I also need to confirm that nothing inverts the value on the basis of the old name.

The ModuleController local m appears in three places: two blocks inside the grid-building code and EditRoles. Each one fetches tab module settings through GetTabModuleSettings(ModuleConfiguration.TabModuleID). I will call it objModules, following the obj-prefix style the file already uses for objProvider, objUser and objUserController. One option would be to pull the repeated settings lookup into a helper. That would change structure and go beyond a naming cleanup, so I am leaving the three call sites as they are.

In the loop that fills rolesid and rolesname for each user, dt1, row1, strrols and strrolsname become dtRoles, rowRole, strRolesID and strRolesName. These names say what each value holds. They also line up with the strRolesID/strRolesName naming that the sibling module code uses for the same job. The loop variable must not collide with the outer row. rowRole is distinct, and C# would reject a shadowing name in a nested scope anyway. I also need to check that none of the new names already exists in the enclosing methods. Redeclaring a local in an overlapping scope is a compile error, and for the outer-level names that is the main risk.

The string literals stay exactly the same. That covers the column keys "roleid", "rolename", "rolesid", "rolesname" and "panelno", and the settings keys such as "allowaddusers" and "allusersenabled". Only C# identifiers change. So the DataTable shape, the "~"-to-comma replacement, and the stored settings all behave as before. None of these are fields or controls, so markup and other classes do not need to change. The control-name typo fixes happening in neighbouring files are a separate matter. This file has no renamed protected members, so nothing in the .ascx needs to change for it.

The build is the first check. A missed rename either fails to compile or silently picks up a different variable with the same name, so I will re-read each method once I am done. Beyond that, a regression test should show that the user grid still gives each user the same comma-separated rolesid and rolesname values. ExecSQL should still return null when the reader is unusable, and a populated table otherwise. The settings-driven flags, such as the default of "true" when allusersenabled is missing, should resolve exactly as before.